When the disc format changes, any detail setting never saved for that format (video system, first day of the week, BD-J date format) keeps whatever value was left from the previous format. Those settings should take the region defaults instead, and the saved ones should still be restored. Otherwise users see settings carried over from a different format.

Right now the interface method LoadDefaultDetailSettingInfo returns void. In DiscModel it reads each of the three detail values from the registry for the current format. A value that was never saved is left unchanged, so it keeps what the previous format had. The editor's format switch calls it and moves on. DiscEditorManager.LoadSystemSettingForDetailSetting can apply region defaults, and it takes a bit flag saying which settings to fill, but nothing links the two calls.

I want the load to report which values were missing. It will return a ushort built from the same flags: 1 for the video system, 2 for the first day of the week, 4 for the date format. The format switch then passes that ushort to LoadSystemSettingForDetailSetting. I prefer this to always applying region defaults, because that would overwrite values the user saved. Both the interface and DiscModel need the new signature.

The test should cover a partly saved BD-J format. If only the date format is saved, that value should be kept and the other two should come from the region file. The region defaults should also end up saved for the format, so a new model's load probably returns 0 and brings them back.